Mask lines of type Number_F6 are not recognised as decimal or numeric: both IsDecimal and IsNumberType return false for them. Code that branches on these properties therefore treats six-decimal fields as non-numeric. Number_F6 lines should report as decimal and numeric, just like the other fixed-decimal number types.

Today the line object's IsDecimal property checks only for Number_F1, Number_F4 and Number_F2. IsNumberType checks those three plus Number_F0 and the plain Number type. Number_F6 appears in neither list, so a line typed with six decimals falls through as false on both. This is probably an oversight from when that enum value was introduced. Any caller that relies on these flags, such as formatting or value conversion, would probably mishandle such fields, though the callers still need a look.

The smallest correct fix is to add Number_F6 to both comparisons. Reworking these getters into a set lookup or a switch over LineType is possible, but it isn't needed for this. I'll extend the mask test in the wrapper test suite. It should build an ELODocMaskLine named "Rate" with type Number_F6 and assert that IsDecimal and IsNumberType are both true. That pins the new case down without disturbing the existing mask write and line-count assertions.